Many files in the ICH, Region, Job and ISM interface namespaces carry long lists of using directives they no longer need. Some of these reach into Logic namespaces, Unity and log4net. This clutters the files, hides the real dependencies and ties Interface code to Logic code. Each file should keep only the imports it actually uses.

This file, in the VELTATIA.TRS.Common.ICH.Base.Interface namespace, imports a broad set: System.Collections, Specialized, Linq, Reflection, Regex, Xml, Unity, log4net, and Core.Logic, Data.Logic and ICH.Base.Logic. It probably uses few or none of these anymore. The Logic imports matter most, because an Interface namespace pointing back into Logic makes it look more coupled than it is. I'll keep only the AuditTrail, Core.Interface, Data.Domain, Data.Interface (with Enums), Integration.Core.Model, Utility.Helper and DB.WCF.Interface imports, since those are the ones the body appears to rely on.

The same cleanup runs across the sibling interface files, so the whole set should be done together rather than piecemeal. The main risk is extension methods: a dropped System.Linq or Utility.Helper.Extensions import can hide behind method-call syntax. Each file needs to compile after the trim. There is no behavioural test to add; a clean build of every affected project is the check that matters.